The debug logging entry point on `LogWriter` has a name that says nothing about what it does. Every caller that writes a diagnostic line calls a method named `IidParameterIndexAltDirectorySeparatorChar`. That includes the device listing loop, the battery and usage reporters, the hotkey code and the log file setup. Anyone reading or adding a log call can't tell from the name that it writes a debug message. The method should have a plain, descriptive name that says it logs at debug level, and every caller should use it. Logging behaviour and output stay unchanged.

Today every diagnostic call goes through `LogWriter.IidParameterIndexAltDirectorySeparatorChar`. It always takes the same four arguments: a message string, a second argument that callers pass as null or default, a nullable code, and a source string. In this file the loop setup logs a summary line with a default source. The later steps pass a source, and after logging they either call `GetOutArgNameTaskWaitContinuationComplete` or advance the `next` state based on `devices.MoveNext()`. None of that control flow depends on the method's name. The only problem is that the name is unclear, which makes log calls hard to recognise and easy to misuse.

I'm renaming the method to `LogDebug` and updating every call site in one pass. I considered an alternative: keep the old method and add a forwarding alias. I'm rejecting it because two names for the same call would linger, and new code could keep picking the unclear one. With a straight rename, the compiler points out every caller I miss. The argument order and values stay exactly as they are at each site, including the null or default second argument and the default source on the summary line. Nothing observable should change.

The declaration on `LogWriter` itself has to be renamed along with its callers. That includes the call sites elsewhere: the device reporters, the hotkey `WriteLog` helper, and the empty entry logged after clearing. Some callers use the `global::`-qualified form and some don't, so a search needs to catch both. Any reflection or string-based reference to the old name, if one exists, still needs a look. A test can pin down that each of these paths still writes the same message, code and source through the renamed method. It should also confirm that the state values that follow, such as 17 after the summary and the `MoveNext`-driven choice between 18 and 21, come out the same as before.